The iOS store permission service still depends on the old native permissions analytics interface and the old permission enum name. The rest of the codebase now uses the shared permission analytics abstraction and the PermissionType enum, so this service no longer lines up with them. It should inject the shared analytics interface and keep compiling against the renamed enum, so dependency injection can resolve it and permission events are tracked as before.

Right now StoreIOSPermissionService takes an INativePermissionsAnalyticsService in its [Inject] constructor and keeps it in a readonly field. StorePermissionsAnalyticsService, the store implementation, is moving to IPermissionAnalytics, and its methods take PermissionType rather than Permission. That is the same interface GameplayRecordingMenuPage injects. If I leave the old interface here, Zenject probably can't find a binding for it. The service also uses Permission in several places, including the IOSPermissionCallback delegate and the callback args.

I could rename every use of Permission to PermissionType in this file. Instead I'll add a using alias that maps Permission to PermissionType, the same way the editor permission service now does. That keeps the delegate signature and the native callback marshalling untouched. Then I'll change the field and constructor parameter type to IPermissionAnalytics. The calls into the analytics object should still match, but that needs a check. It also needs a look whether any binding or installer still names INativePermissionsAnalyticsService. A test should confirm the service resolves from the container with IPermissionAnalytics and that requests still produce the requested and result events.